The data-access layer is full of casts that do nothing: `(Object)` when assigning the current user's code to a parameter's Value, `(object)` around DBNull or values in conditional expressions, and a `(string)` in front of a call that already returns a string. They clutter the code and make readers wonder whether the cast matters. Remove them throughout DALC, including this form-settings class, without changing the values sent to SQL Server.

In this class, three methods build a command, create an Int `SqlParameter` named by `axFormSetting.Parametr.FK_tbl_axKarbar`, and assign `(Object)cynevo.Setup.Entities.ManageApp.User.CodeKarbar` to its Value. `SqlParameter.Value` is typed as object, so the compiler already converts `CodeKarbar` to object implicitly. The explicit cast only restates that. It boxes the same way and produces the same object, so I drop it in all three places. A cast to object never calls user-defined conversions, and a null would pass through unchanged either way, so I can't see an edge case where behaviour differs. The `axFormOption` class has the same three assignments, and I clean them up in the same pass. Its comment says the key is boxed as object because Value is typed as object, and that still holds for the bare assignment, so the comment can stay as it is.

The other files need more care. There, `(object)` sits in conditionals such as `cond ? DBNull.Value : someString`. Without it, the expression compiles only if target-typed conditionals are allowed, so I should check the project's LangVersion before relying on that. `value ?? DBNull.Value` is fine because `value` is already object. The `(string)` before `GetString` is plainly redundant. The check is that everything builds. If a test is worth keeping, it should confirm that the FK_tbl_axKarbar parameter still holds the current user's code with SqlDbType.Int, and that null or empty inputs still become DBNull.Value.